Downloading stored data from a device fails when the device sends the file as an attachment in a multipart answer, with the binary_data element only pointing to it through a cid: reference. Today the client handles only file bytes written inline in the XML. The downloaded file's binary_data should carry the attached bytes exactly, so that scans stored on such devices can be fetched intact.

Right now the test's fake device answers start_downloading_data with the file inlined as base64 inside binary_data, and the test checks for the three bytes 1, 2, 3. That only covers the inline form. A device that sends the bytes as a separate MIME part and leaves binary_data as an empty element with href pointing at cid:start_downloading_data is never exercised. The client probably reads the element's text as base64 and so ends up with nothing or fails. The fix is to have the client parse multipart answers and resolve binary_data references against the attached parts. Any other binary fields in other answers would need the same treatment, which still needs a look.

On the test side, the fake device gets a way to attach a file to an operation's answer: it writes the bytes to a .bin file next to the operation's .xml. Its server then has to wrap the answer and that file in a multipart answer, and that part still needs doing. I pick the bytes 1, 2, 255, 13, 10 on purpose. A 0xFF byte and a CR LF pair would break if the part were ever decoded as text or had its line endings normalised. The test should check that file.binary_data.Value matches these five bytes exactly, and that file_name and file_type still come through from the XML.